In the controller wizard's menu preferences page, leaving the auto logoff time box empty or typing something that is not a whole number makes saving throw an exception, even when auto logoff is unchecked. Saving should work, and a bad entry should keep the previously loaded time.

Right now the save path copies the password fields and the auto logoff checkbox into m_arcData.menuPrefs, then sets AutoLogoffTime with int.Parse on txtAutoLogoff.Text. An empty string or non-integer text makes int.Parse throw. That happens whether or not chkAutoLogoff is checked, so a user who never wanted auto logoff can still block the save. The designer caps the box at 1-480, but that does not stop it from being blank. I'll switch to int.TryParse and assign only on success, so a bad value leaves whatever AutoLogoffTime was loaded. I'm not resetting it to a default, because the old value is the best guess of what the user meant. I'm also not skipping the field when the box is unchecked, because the setting would then be lost when auto logoff is turned back on.

The comment above the assignment needs updating to describe the new behaviour. Whether the designer's 1-480 limit really rejects out-of-range whole numbers is worth a separate look, since TryParse accepts any int. A test should cover five cases: an empty box and a non-numeric box each keep the prior AutoLogoffTime without throwing, with chkAutoLogoff checked and with it unchecked, and a valid number such as 30 is stored.